Across the control adapters, the helper that maps a PH frequency string to the text of a combobox item is named as if it produced a hardware value, but it only returns display text. This misleads anyone reading or maintaining the settings code. The XML layout comment in the DVKProg1 SPI adapter also shows a malformed root element. Names and comments should match what the code actually does.

In the DVKProg1 SPI adapter, `ConvertPhFreqToHw(string PH_Value, out string GUI_Value)` takes the PH value and gives back a GUI value. It starts by setting `GUI_Value` to an empty string, and its only caller uses the result as display text. No HW conversion happens, so the name says the opposite of the out parameter. Other adapters have the same helper under the same misleading name, so I am renaming it to `ConvertPhFreqToGui` in each of them and not just here. One of them even carries a "Despite the name" note that can go once the name is right. The method is private, so the only call sites are inside each class and the rename needs no work anywhere else.

The structure comment above the constructor shows `<PORT_TYPE="" PROTOCOL="">`, which is not valid XML. The sibling adapters' doc comments use a `CONTROL` root carrying `PORT_TYPE` and `PROTOCOL` attributes, so I am changing the comment to match. The comments about the lookup using only PH_Value and the missing-attribute throw stay as they are. This is a pure rename plus comment fix, so behaviour must not change. Existing SetData tests should pass unchanged: a listed frequency is accepted and an unlisted one returns the error.